BFUIRanking spells out the UnityEngine namespace wherever it uses a Unity type. That is noisy and out of step with the rest of the code, which imports UnityEngine once. The file should read cleanly with the same behaviour, as part of a wider tidy-up that removes duplication.

BFUIRanking only imports System.Collections.Generic and ZalteVo.Facebook. Every Unity type in it is therefore written out in full. The waiting field is declared as UnityEngine.GameObject, and each instantiated row is reset with UnityEngine.Vector3.one and UnityEngine.Vector3.zero. Nothing is broken, but the long names add clutter. Other files already bring in UnityEngine with a using directive. The wider cleanup also moves repeated helpers, such as scene loading and the Profile accessors, out of the individual tests, presumably into the shared GameTest base.

I'll add a using UnityEngine directive and shorten those three references. I'll leave the logic alone, including the Instantiate call, parenting, scale and position resets, Init and grid.Reposition. Before adding the import I still need to check for name clashes. Anything in the file or in ZalteVo.Facebook that shares a name with a UnityEngine type could become ambiguous, so the file must still compile. Since behaviour does not change, no new test is needed. The existing ranking-related tests should simply keep passing.